Dragging a junction on the workspace with the Selection Tool moves it, but the move cannot be undone. The workspace toolbar's Undo button stays off afterwards, so a user who drags a tank to the wrong place has to drag it back by hand. A rotation of the selection can already be undone. A drag should work the same way: it should become one undo step that turns Undo on, and clicking Undo should put the junction back exactly where it was before the drag.

When the Go diagram finishes a drag, WorkspaceForm's DiagramWS_SelectionMoved handler only calls WORKMOD.SelectionMoved(DiagramWS). Nothing in that path records the selection's earlier positions with the undo manager. So the workspace undo list gets no entry and tb_Workspace_Undo is never enabled for a drag. Rotation does record its move, which is why that action can already be undone.

The fix belongs in the SelectionMoved handler. Before handing off to WORKMOD, it should ask SelectedObjs to record the move: the selected objects' old places set against their new ones, stored as a single undo step, the same way a rotation records its move. I could record on each OnMouseMove, but a drag crosses many intermediate points, and the user expects one Undo to reverse the whole drag. SelectionMoved fires once when the drag completes, so hooking there gives one step per drag. Still to check: how SelectedObjs gets the "before" positions when the move has already happened by the time the event fires. It probably has to capture them at the start of the drag or keep them from the selection itself. I also need to check that a drag through several objects makes one compound entry and not one per object.

The test places two tanks as the workspace does, with tank 2 at 500,100. It clears the workspace undo list so nothing is pending beforehand. It then drags tank 2 down through two mouse moves and releases it at 500,300. It must pin down three things: the junction's Image.Center actually changed, tb_Workspace_Undo became enabled, and clicking it puts Center back to exactly the string it had before. It resets with NewModel afterwards so later tests start clean.